Macro expansion damages text that only looks like a macro. A string such as "%Report_end% of 50% or 60%" gets rewritten instead of passing through untouched. Only %LogDate_start% and %LogDate_end% should resolve, both to the plain LogDate value. Everything else should stay exactly as written.

In the macro expander, when a token carries a suffix after an underscore but nothing matches it in the list, the fallback branch is meant as a sanity check that leaves the token as it is. It actually replaces %currentMacroName% with searchMacroName, which is the name without its suffix. So %Report_end% turns into something like "Report". That branch exists for the case where LogDate is a plain yyyyMMdd date, so %LogDate_start% and %LogDate_end% both take that value. For any other name it is a bug.

I'll limit the substitution to names that case-insensitively equal logdate_start or logdate_end. Every other name gets its original %name% back. I'm keeping the change inside this branch rather than changing how names are split, because the split probably serves real date ranges elsewhere. The test should pin two things. First, a string with an unknown suffixed macro and stray percent signs comes out identical. Second, with LogDate set to "20240105", "%LogDate_start%-%LogDate_end%" becomes "20240105-20240105".